Several test classes each carry their own copy of the helper that opens a saved member file in frm_new, and the copies disagree. The print tests show the form before calling open(), while the others call open() first, as the search window does. Every test should open files the same way the program does, with the code kept in one place.

Today the print tests define a private OpenFile that creates frm_new with the id set, calls Show(), then open(), then waits until BackgroundWorker1 is idle and pumps the UI. MemberTests, the account tests and the Pictures.OpenMember helper used by the scan tests all do the same wait, but they call open() before Show(). That order matches the search window. The print tests therefore exercise a different path, one the program never takes. Four near-identical copies also invite more drift like this.

I am putting a single public OpenFile in the Env module: open(), then Show(), then the wait and pump. Every test class can call it unqualified. I am deleting the private copy here so the print tests pick up the shared one. The other duplicates and Pictures.OpenMember go too. The account tests keep their own wrapper, which calls Env.OpenFile and then selects the Tab_mali tab. Switching the print tests to the search order changes when the form's handle exists relative to the load. So the print tests need a rerun to confirm the loaded fields still reach the printed output.